Opening the pinpad fails unless the caller first fills in the port, baud rate, parity and the other serial settings by hand. The class should open the device with its own serial configuration, with the port taken from PINPAD_PUERTO and COM9 as the fallback, so callers need no setup step.

Right now inicializarPinPad passes parametrosTransaccion to pinpad.prepareDevice. So the device opens only if the caller has already called iniciarParametrosTransaccion and added Port, BaudRate, Parity, StopBits and DataBits. The console program and the test helper ConPuerto both repeat those six calls. Meanwhile getConfig already builds the same table with fixed values, but it hard-codes Port to COM9 and nothing uses it for opening. I'll have prepareDevice use getConfig() instead, and read Port from PINPAD_PUERTO, falling back to COM9 when the variable is unset. SalidaTransaccion also gets a Hashtable up front so it is never null.

The callers then drop their parameter setup. The test for a missing port can no longer use ConPuerto. It should set PINPAD_PUERTO to a path that doesn't exist, construct the object, call inicializarPinPad, and put the variable back before asserting. It should pin down three things: opening fails, the error starts with "Falla al iniciar el pinpad: ", and the error names the bad path. The old case with no parameters at all no longer applies.